The test BusinessLayerProxyCallsTheServerAndHandsFailuresToTheHandler fails under Mono when an earlier test in the run has used System.Web, because the proxy can no longer find its binding configuration. The test should pass no matter which tests run before it.

Today the test does its work directly in the test runner's domain: it picks a free port with FreePort, starts an NPMBusinessLayerServer on it, and calls through the proxy. Under Mono, once any test in the process has touched System.Web, configuration sections are read from the web configuration. That configuration probably lacks the proxy's binding, so the outcome depends on test order. Resetting Mono's configuration state from inside the test is not a real option, since the switch applies to the whole domain. A fresh AppDomain, created with the current domain's SetupInformation, gets its own configuration system and reads the normal application config again.

I move the body into a private static method, CallBusinessLayer, run it with DoCallBack, and unload the domain in a finally block so it is cleaned up even when an assertion throws. DoCallBack needs a static method with no captured state, which fits here. The failure-handler assertions still run inside that domain. I still need to check that a failure raised there comes back to the runner as a test failure, which means the exception types must cross domains. The test itself already covers the behaviour. It should now pass both alone and after a test that uses System.Web.